The monthly payroll run does not match what the work sheet records. The sheet stores worked hours (the month's hours less absence), paid leave and mission hours as separate figures. The run should pay each of those once. Absence should appear as a single deduction, using absence coefficient 1, and should not be taken off twice. Paid leave and mission hours should be paid like worked time. Today an absent employee probably loses too much, or an employee on leave or mission is underpaid, so the payslips are wrong.

The work sheet saves the hours to P_Action with absence already taken out of the worked hours. The payroll run then builds P_Fish with WorkPay, AbsenceDed and GrossPay. My guess is that the cause sits in how the run reads those hours. If it pays only the stored worked hours and also deducts the absence, the absence comes off twice. If it ignores the VacWithS and Mision columns, leave and mission go unpaid. I still need to check the calculation code to see which of these happens, or whether both do.

The simplest fix that keeps AbsenceDed meaningful is this. The run pays the full entitlement: worked hours plus paid leave plus mission plus the absence hours. It then takes the absence off once, through the deduction line with coefficient 1. That way WorkPay shows the whole month and AbsenceDed shows exactly what was lost. Folding absence silently into worked hours would hide the deduction on the slip, so I prefer the explicit route. The calculation code is the part that needs to change. I should also check that nothing else subtracts absence a second time.

The test sets up two employees on the personnel work-sheet screen. The first has about half a month absent, 113.667 hours. He should get WorkPay 100000000, AbsenceDed 50000000 and GrossPay 50000000. The second has 8 hours of paid leave and 8 hours of mission. She should get 60000000 in both WorkPay and GrossPay, with no deduction. The test runs the salary calculation, expects the success message, and reads the rounded figures from P_Fish for 1405 month 1. Afterwards it deletes those P_Fish and P_Action rows and resets P_CalcMonth to 1404/12, so other tests are not affected.